The town gold tests only cover a mine that already exists when the session starts. A mine built during the session is never checked. Nothing confirms that it makes no gold while under construction, that harvesting it then sends no request, or that it starts producing once the build is accepted. Nothing checks that a harvest adds the amount it displays, or that after a battle and a return to town the server's product resource list restores what it had made so production carries on. These are the cases where a newly built mine can quietly lose or invent gold, and they should be covered.

The test currently stops after the existing mine's second harvest. It asserts that the gold gain is within 20 of what the mine held and that exactly two CGS_RESOURCE_HARVEST_REQ messages were received. I want to continue the same session. I'll build a second mine from the product tab of the build menu, the 002 entry, and expect it to appear as CollectBuilding 3016. Then I'll walk it through construction, completion, harvesting and a round trip through a stage.

The first thing to pin down is construction. Harvesting 3016 while it is still being built must not reach the server. So after the harvest and a few frames, the received harvest count must still be 2. Then I'll wait for Btn_UpgradeAccept and accept the completion through BuildController UpgradingCompleteAccept. Only after that should HaveResourceGold climb. I'll wait until it reaches 30, with a long timeout because production is slow, and then harvest.

Harvesting now happens in several places, so I'll factor it into two small helpers. One selects the building and invokes InvokeGetResourceNow. I select through TownMaster.Instance.SelectBuildingMaster on the building's gameObject, not the named "TownMaster SelectBuildingMaster" command. A building created at runtime probably has no stable name to look up. The upgrade helper in the other test file is being made to accept a null name for the same kind of case. The second helper records the gold, the current harvest count and the displayed HaveResourceGold. It then harvests, waits for gold to rise, and checks two things. The request at the recorded index must carry the right m_nBuildingIdentity. The gain must be within 20 of what was shown, since the mine keeps producing between the read and the server's answer.

After that harvest I'll let 3016 build up at least 20 again and then enter stage 1-2 and exit back to town. On return, the server must have sent a second GCS_PRODUCT_RESOURCELIST_ACK. Its list should name the buildings 3002 and 3016 in that order. The 3016 entry should be at least 20 and at most 1000, a loose ceiling that still catches garbage. It must also equal the rebuilt building's AlreadyHaveResourceGold, which is the point of the visit: the town restores what the mine had made. Production must then continue beyond that listed amount, and a final harvest must again add what the mine shows. That proves the restored amount and the new production are both paid out.

Edge cases I'm covering are the silent harvest during construction, the exact harvest index so the right building is checked, and the tolerance for ongoing production. The ordering of the resource list is another. Waiting for both the list message and the rebuilt 3016 before reading the list avoids racing the scene load. The long Until timeouts are deliberate. The short ones stay at 3000 where only a message or an object is awaited.